The ban and kick monitor no longer builds, because the logout reason value it passes as "none" was renamed along with other shared enum values that now carry a type-specific prefix. The monitor's three logout paths should refer to the renamed value and keep behaving exactly as before: log out, then switch account.

The monitor calls getLoginManager().Logout(LogoutType.None) in three places. The first is the LongLoginPush path, where the logout is awaited before the UI work is queued. The second sleeps 2000 ms, awaits the logout, then calls UserModule.SwitchAccount. The third is the kick dialog callback, guarded by IsKick(type). The enum members have been given prefixes, so LogoutType.None no longer resolves. The same renaming appears elsewhere in the project, for example ChannelPrefix.CpGame, VoiceSdkType.VstTencent and FriendOperSource.FosOther. That suggests the enum definitions were probably regenerated with prefixed value names rather than edited by hand.

I'm only swapping each reference for LogoutType.LtNone and leaving the control flow alone. I'm not adding a local alias or a compatibility constant, because the rest of the project is being moved straight to the new names. I assume LtNone keeps the numeric value that None had, so the login manager sees the same reason. That is worth confirming in the enum definition. Any other LogoutType uses outside this file still need a look. A test should pin down that each path still logs out with the "none" reason and then switches account.